The JSON formatting settings class exposes meaningless member names (kjclh, fohsz, dpzbd, ovypo, obowk), and related types such as JValueType and the token classes have the same problem. Callers can't tell what they configure. These members should carry descriptive names so the serializer API is readable and usable.

JsonFormattingSettings already documents each member clearly: the default instance, the line break written after each member, the indent character, the number of indent characters per level, and whether a space follows the ':'. The names (kjclh, fohsz, dpzbd, ovypo, obowk) carry none of that. I am renaming them to Default, NewLine, IndentChar, IndentSize and SpaceAfterColon. The renames leave the types and defaults unchanged: Environment.NewLine, ' ', 2 and true. Adding aliases would keep the unclear names alive, so every reference moves to the new names directly.

Renames break callers. The serializer sets writer.NewLine from the settings and falls back to the default in Serialize and ToJson, including a seealso cref. The writer context passes the default when no settings are given. The indented visitor reads SpaceAfterColon and builds its indent from IndentChar and IndentSize. Comments that mention the old names need updating too. The same cleanup applies to JValueType members and the count, name and value accessors. A test should check that default output is unchanged byte for byte.